When scanning items for an internal issue with auto-invoke of the select-stock action switched on, the screen keeps the request that has just been handed off. A second scan then changes that same object again, so the item already passed to the caller can be changed after the fact, and old item, bin and quantity values stay on screen. A new blank request is needed after each auto-submit, carrying over the issue header fields. Separately, an error in the background selection of a scanned item currently escapes unhandled and can crash the app. It should be reported through the normal error handler instead.

In HandleIssueStockItemScan, when AutoInvokeSelectStockAction is true, the code calls _onSelectStockAction with a list holding ActiveRequest and then carries on using that same instance. The consumer keeps a reference to the object, and the next scan's selection sets StockItem, BinItem and quantity on ActiveRequest, which is that very object. So the submitted line is corrupted after it is handed off, and the UI still shows the last item's state. Right after the invoke I replace ActiveRequest with a new InternalIssue. It copies the header context: Action, FunctionType, the SiJc job, phase, stage and activity IDs, InternalArea, IssueDate, Reference, SecondReference and WarehouseID. QuantitySelected is reset to 0. The traceable flags are set from whether FunctionType is GoodsReceive, and the package fields come from CurrentBox, with defaults of 0, "" and ShippingContainerType.Wildcard when there is no box. I build it from the old ActiveRequest's values inside the initializer. Those reads happen before the assignment, so they see the old request. The non-auto branch stays as it is.

The second issue is the Device.BeginInvokeOnMainThread lambda. It is async and not awaited, so any exception from setting StockItem, from AddComplexTraceableToStockQuantityRecord, or from TryIncreaseQuantity escapes the outer try. The existing comment says exactly that. I wrap the lambda body in its own try/catch and pass exceptions to the IErrorHandler resolved from AppContainer.Container, which matches how errors are reported elsewhere. I also update the comment. Making the lambda awaitable instead would mean changing the threading contract of the method, which is a larger change.

Tests should check three things. After an auto-invoke, the object passed to the callback is no longer ActiveRequest. Header fields carry over and QuantitySelected is 0. An exception thrown from the traceable-add step reaches the error handler rather than being unobserved. Whether the other properties of InternalIssue also need carrying over probably still needs a look.